After importing a model, the grid's highlight and the displayed model name do not follow the newly selected cell. The imported model ("box") should be both highlighted and named in the highlight panel once it lands on the grid, so the user sees what was just added.

In the LayoutHandler method that jumps the selection to a given index, the code sets LayoutData.currentCellIndex but leaves pointerHoverIndex as it was. The highlight and the HighlightModelData display name probably take their target from the hover index, so after an import they stay on whatever cell the pointer last touched instead of the new model. The cleanest fix is to set pointerHoverIndex to the same index right where currentCellIndex is assigned. That keeps the two in step for every caller of this jump, and I don't have to patch the import flow by hand. I still need to check that nothing depends on pointerHoverIndex keeping its old value after a programmatic jump.

The import test should pin down the outcome. After the model appears, it waits a few frames, then asserts that displayName.text is "box". It also asserts that the highlight position is within 0.01 of GetPositionForIndex for currentCellIndex. That tolerance allows for float error without hiding a wrong cell.